When the network drops while a list item's online image is still loading and then comes back, the image is never requested again, so the item stays stuck without its picture. Reconnecting should retry the load for any item that still has no image.

On a network change, OnNetChangedEevnt re-invokes OnLoadOnlineTexture only when `_icon.gameObject` is not active. SetData, however, never deactivates the icon. It hides it by setting `_icon.color` to `Color.clear` and clearing `_icon.texture`, and its own comment says this is deliberate. So the reload check tests a state the item probably never reaches while waiting. A failed load leaves the icon active but empty, and no retry happens when the connection returns.

The fix is to test what actually marks a missing image, which is `_icon.texture == null`. SetData already nulls the texture, and SetIcon presumably assigns it on success; that is worth a quick look. I will also update the SetData comment so it describes the new check. A test should check three things: after SetData with no callback result, a network-restored event calls OnLoadOnlineTexture again; after a texture is set, it does not; and a lost-network event (`has` false) never triggers a reload.